The decoration queries that list owned, purchased decorations for the current savegame no longer line up with the purchase-state names the rest of the project uses. Both owned-decoration lookups should filter on the purchased state under its current name so they keep returning the right rows.

GetOwnedPurchased and GetItemsOwned in DecorationDAO both fill a Decoration_owneds list with rows for Engine.GetSavegame() whose Purchasestate equals StoreDAO.PuchaseState.PURCHASED cast to long. Elsewhere the project now refers to the purchase states in PascalCase, such as Purchased, Delivering and Preordered. So the upper-case PURCHASED reference probably no longer matches a member of PuchaseState. I point both filters at Purchased and keep the cast and the savegame condition as they are. The misspelled enum name PuchaseState stays, because other code refers to it by that name.

Saved rows store the state as a number, so I still need to check that Purchased has the same underlying value the old member had. If it does not, existing saves would stop matching. The "0" seed in GetItemsOwned does not change. A test should check two things. First, GetOwnedPurchased returns only rows for the current savegame that are in the purchased state. Second, GetItemsOwned with no such rows matches nothing except an item with Id 0.